The test fixtures keep several private copies of the same helper that runs parameterised SQL against the test database. One copy in the frmList tests also returns the new row's id, while others in the main-window and tree tests return nothing. The tests should share one helper in the common test-database module that returns the inserted id. They should also have a shared way to act on a modal window once it appears, so that tests can drive dialogs without duplicating that plumbing.

Today FrmlistTests has its own private Insert, which opens a Mono.Data.Sqlite connection to FamilyBookDataBase.mdb under FBFileLocation, binds the values as positional parameters, runs the statement and returns last_insert_rowid(). MainWindowTests has a shared Exec Sub that does the same work without returning anything, and TreeTests has a private copy of that Sub. I am moving one Function, Exec, into the TestDb module, with Insert's body, so that it returns the row id. Callers that ignore the result still compile, so MainWindowTests and TreeTests only lose their copies. FrmlistTests renames its calls from Insert to Exec. I reuse the same command object for the last_insert_rowid query, so it still holds the bound parameters. That query takes no placeholders, so this should be fine, though it is worth confirming. For a statement that is not an INSERT, the id returned is only whatever was last inserted on that connection, so callers should ignore it.

I am also adding WhenShown(Of T As Form). A test that calls something which opens a modal dialog blocks until the dialog closes. A Timer polling every 300 ms finds the first visible open form of type T, stops itself, and runs the action on that form. The caller gets the timer back so it can stop it if the dialog never appeared. A test should check that Exec returns the id of the new row and that WhenShown's action fires exactly once.